Level tests that start the game scene on a saved level, or that make the hero touch tagged objects, keep repeating the same setup: set the level preference, build the scene, run a first frame, and send trigger messages by hand. I want short shared test setup so the gameplay tests stay readable and consistent.

Today the abstract Engine test base offers little more than Click, which invokes a button's onClick. Every test that needs a loaded level has to set the "level" PlayerPrefs key, call SceneSetup.Build, and advance EngineLoop one 0.02s frame so the map loads. Trigger contacts have to be faked with SendMessage("OnTriggerEnter2D", collider). The Program entry point does exactly this inline, and LevelTests wants the same thing many times. So I'm adding protected static helpers to Engine. Play(level) sets the level, builds the scene, runs one frame and returns the scene. Touch(target, other) sends OnTriggerEnter2D with the other object's Collider2D, the way physics would. Tagged(tag, name) makes an active object through SceneSetup.Make with a trigger BoxCollider2D, and its name falls back to the tag.

Play only runs a single frame. Tests that load a second level in the same test, as GoalAndBossItemsDependOnTheLevel does, have to call EngineLoop.Reset themselves between the two calls. Touch needs the other object to have a Collider2D, or it passes null. Tagged sets isTrigger so trigger handlers that check the collider behave as they would in the game. The tests should pin down that Play(1) gives the loaded map with the hero placed. They should also check that touching tagged objects produces the gameplay effects.